In the fake-data code that fills in task notes for appointments and client tasks, the number parsed from a task code such as "Task4" is stored in a variable called `seconds`. It is not a duration. It is the task number that sets how long the lorem note is. The misleading name makes the note-length rule harder to follow. The variable should be named for what it holds, with behavior left exactly as it is.

Today both loops, the one over `appointment.TaskCodes` and the one over `clientTask.TaskCodes`, strip "Task" from `taskCode.Code`. They parse what is left into an int with `int.TryParse` and, on success, set `taskCode.Note` to `faker.Lorem.Sentence(value * 3)`. The out variable is named `seconds`, which suggests a time value where there is none. The surrounding comments already say the number after "Task" drives the sentence length. I rename it to `taskNumber` in both places so the name matches those comments. A shared helper would also remove the duplicated parsing, but that is a bigger change than the naming problem needs, so I keep the scope to the rename.

Nothing about the behavior changes. Codes without a trailing number still keep their stored note. A null `Code` still throws, as the comment notes. Bogus still produces different words on every call. The variable is local to each loop body, so nothing else in the file needs to change. No new test is needed beyond what already covers note generation. If I add one, it should check only that a code like "Task4" produces a note of roughly the expected word count and that a non-numeric code leaves its note untouched, since the words themselves are random.